The article-mapping client in Qualeria.Integration.Registers.Mappers creates a new REST client for every call: lookups by source, supplier and article number, lookups by source, article and unit, adding single or many mappings, deleting a mapping, reporting, and validating. None of these clients is ever disposed. Under steady integration traffic, each undisposed client can hold on to connections and other resources until garbage collection runs, which risks running out of sockets and degrading the service over time. Every one of these operations should release its client as soon as the call is done, with no change in behaviour or results.

Each public method in this mapper class follows the same pattern. Inside a try block it calls GetClient(), optionally passing a timeout such as 60000 for the report call or 30000 for validate. It builds a RestRequest, adds URL segments or a JSON body, and calls client.Execute. The client lives in a local variable and is never disposed. I expect GetClient returns a RestClient, probably built fresh each time with the base URL and timeout. In recent RestSharp versions RestClient is IDisposable because it owns an HttpClient and its handler. Dropping it leaves the underlying handler and connections to the finalizer, which is the classic socket exhaustion pattern.

The least invasive fix is a using declaration on each local. That disposes the client when the enclosing scope ends, after Execute has returned and the response has been read. The response object is a plain data holder, so reading it after disposal should be fine. Still, I want to check that no method returns something that lazily depends on the client. Another route would be caching one client in a field and reusing it. That is arguably better for connection reuse, but timeouts differ per call through GetClient's parameter, and thread safety and lifetime of a shared instance would need more thought. So I keep the per-call construction and only add disposal.

GetClient must return an IDisposable type, or using will not compile. I need to confirm its return type, and make sure it never hands back a shared or cached instance. Disposing a shared instance would break later calls. If GetClient does cache anything, this approach is wrong, so that check comes first. The exception paths are covered, because using disposes even when Execute throws inside the try block.

Behaviour should not change otherwise. A useful test calls each method against a stub endpoint many times in a loop and checks that results stay correct and nothing fails on a reused, disposed client. Watching open connection counts during that loop would confirm the leak is gone.